The skill master-data class no longer compiles: its name and flavor getters refer to the localized skill entry as `Localize.L_Skill`, which no longer resolves cleanly now that `BL.Localize` is used as a type holding the localized entries rather than as a namespace. The project needs to build again, with skill names and descriptions still localized.

In the `name` and `flavor` getters, after the early return of `this._name` or `this._flavor`, the code asks `Singleton<OtherData>.instance.GetLocalizeSkillById(this.id)` for an `L_Skill`. If one comes back, it returns its `name` or `flavor`. The local is typed with the partial name `Localize.L_Skill`. Other files now import `BL.Localize` with `using static`, so it is a type, not a namespace. Inside `BL.MD` the short `Localize` is probably ambiguous or fails to bind, perhaps because another `Localize` is visible.

I will write the type fully as `BL.Localize.L_Skill` in both getters. This matches how the card, battle area, battle block and battle stage classes are being fixed. A file-level `using static BL.Localize` would also work, but it brings every nested type into scope. The explicit name keeps the fix local. The null check and the fallbacks stay the same, so behaviour should not change. A test should confirm that the project builds and that a skill with a localize entry returns its localized name and flavor.